Recording a sale on the outward transaction page goes wrong as soon as a quantity is typed into a product line. The opening quantity and opening loose cells drop to zero, so closing stock is worked out from nothing and the line no longer shows the product's real stock. Starting a new record may also leave the header in an odd state. I want a credit sale with several lines to keep the product's real opening stock, total up correctly, save, show in the list and lower stock. A cash sale should still get its generated walk-in name. We also need an end-to-end test that pins all of this down.

On the outward transaction page, the handler that runs when the quantity or loose value in a line changes sets OpeningQty and OpeningLoose to hard-coded zeros. It then computes CalcClosingQty as OpeningQty minus the typed quantity and writes both back into txtOpenQty and txtOpenLoose. So a line that showed the right stock when its product code was entered loses it when the quantity is typed. The product-code step probably already stores the stock in Session["OpeningQty"] and Session["OpeningLoose"], so I want to read those here, the same way, instead of the zeros. I prefer that to a fresh database lookup on every keystroke because it keeps the code and quantity steps consistent. The cost is that it relies on the product step having run first in the same session. I still need to check that every path leading here sets those keys.

In the add-record handler, blankFieldsMaster runs before the new id is taken and before CustomerName fills the customer list. Moving it to run after CustomerName probably means whatever CustomerName sets up gets cleared back to a blank header, so the popup opens clean. I need to confirm blankFieldsMaster does not wipe the freshly loaded dropdown items themselves. It also must not touch lblOutWardId, because the test reads the id right after add and expects it to match the saved row. A library class also needs a set of string properties, from FAED and TxtAddress through DpdRefName. These are probably set by page code, so I should look at what uses them before relying on them.

The main work is a test that drives the whole flow through WebSession. It creates a customer directly in customermaster with a known address and referenceid 2. It picks payment mode 2 and then the customer, and checks that txtAddress and dpdRef follow. Product lines are grid rows whose control names look like ctl02$field and whose ids look like ctl02_field_0. A small helper builds those from the row index. The way the prefix is built only holds for single-digit numbers, so the helper only reaches the first few rows. That is fine for a two-line sale.

The assertions should pin down the bug itself. After the code is typed, the line must show the name, rate 150.00, opening 20 and loose 0. After quantity 2, opening must still read 20 and closing 18, not 0 and a negative number. A second line with a 10 percent discount checks the totals: line amount 120, quantity 5, gross 420, discount 12 and net 428, which is (420 − 12) with 5 % VAT rounded. The save must report "Record Added Succesfully;". The id, customer and net total must appear in GvMaster, and the Stock helper must show both products lowered, with loose untouched.

Finally, a cash sale after a second add checks that txtOtherCust gets a name of the form Cash01 plus today's date, an underscore and two digits. It also checks that a one-line sale of product a at quantity 1 lists under that name at 158. That covers the reordered blanking not breaking the cash path.